The register helpers in RegisterManipulator (SetCoilAsync, UnsetCoilAsync, WriteRegAsync) store their Modbus query in a local variable misspelled "querySring". It is a small thing, but it is confusing when reading or searching the code. As part of a wider naming cleanup in the client code, the local should be spelled correctly. Behaviour must stay exactly the same.

Each of the three write helpers builds a query string with Modbus.MakeWriteCoilQuery or Modbus.MakeWriteRegQuery. It keeps the result in a local named querySring. Then it passes that local to robotClient.SendReceiveStringAsync when receive is true, or to SendStringAsync when it is false. The name is only a typo, but it appears in three places. Anyone searching for "queryString" misses these spots, and the misspelling may get copied into new helpers. I'm fixing it alongside other renames in the same cleanup: the axis constructor parameter becomes axisIndex, the length argument in TrySendReceiveAsync becomes rxLength, and the keep-alive method and its token parameter get clearer names.

The rename is purely local. Each variable lives inside one method, and nothing outside refers to it. I rename it in place rather than inlining the call into both branches. Inlining would repeat the Modbus call in each branch, or force a ternary on the method group, and it would mix a structural edit into what should be a spelling fix. The query construction stays exactly as it is, and so do the receive/send branching, the Register.SET and Register.UNSET arguments, and the default receive = true. There is no edge case to consider, since the compiler catches any missed reference. No new test is needed. The existing behaviour of these helpers, the query sent and whether a reply is read, should simply stay unchanged.